Broadcasting to all clients with the server's Send can throw when clients connect or disconnect at the same time. Enumeration of the client table breaks while it is being changed. Broadcasts need to keep working without errors while sessions come and go, because real servers see that churn all the time.

Right now Send(byte[]) and Send(IDatagram) wrap _ClientTable in Hashtable.Synchronized and then run foreach over its Values. That wrapper locks each single call. It does not lock the enumeration. So when the accept path Adds or a disconnect handler Removes mid-loop, the enumerator fails. I'll take a snapshot under lock (_ClientTable) by Cloning the table, then iterate the copy. I'll also put every Add and Remove under the same lock. I prefer this to holding the lock for the whole broadcast, because Send on one session could block and stall accepts and disconnects.

There is an edge case. The table is keyed by GetHashCode(), and a closed client's hash code may already be used by a new client. So a late tcpex_OnDisconnected should remove the entry only if it still maps to the sender. Accept should use indexer assignment rather than Add, so a reused key doesn't throw. For the test, one thread broadcasts in a loop while the main thread repeatedly joins and closes clients. The broadcast thread should finish in time with no exception captured.